The build reports a compiler warning for each catch block that declares an exception variable it never uses, in this helper file and in the DICOM tag-reading code. The warning noise hides warnings that matter. The build should be free of these warnings, and runtime behaviour should not change.

Each of the four methods here wraps its path or string handling in a try block. It catches Exception as e, never reads e, and then either falls through to return the working value or returns an empty string. The compiler flags every such e as declared but never used. The tag-reading file has the same pattern with e2 through e13, each catch just assigning a placeholder like "Ex: N/D" or " ". The cleanest fix is to drop the variable name and keep catch (Exception). That way the catch type, the handling and every return value stay exactly as they are. I considered a bare catch with no type, but that changes what the clause looks like and could be read as a change in intent. A pragma to suppress the warning would only hide it.

This is purely a compile-time change. A test would only need to confirm that the same inputs still produce the same fallback strings after an exception. The main check is a warning-free build. Whether swallowing these exceptions is wise is a separate question, and I'm leaving it alone.